The material-calculation part of the JMatPro simulation file manager has grown into several overlapping source files. Some members now sit in places other than where they are maintained: a path-based overload that loads parameters and runs the material calculation, a statistics reset routine, and the longest-time and intended-count properties. The same is true of path and settings members in the related files. This makes it unclear which definition is authoritative and invites the copies to drift apart. I want each of these members to have a single home, with no change to behaviour for callers of the manager.

This file currently holds four members that I want out of it. The first is `CalculateMaterialProperties(string parametersPath)`. It falls back to `WorkingMaterialParametersPath` when the path is null or empty. If the given path does not exist, it treats it as relative to `WorkingDirectory`. It then standardizes the path, throws `ArgumentException` if the file is still missing, loads an `IVector` through `VectorBase.LoadJson`, and hands off to the vector overload. The second is `MaterialCalculationStatisticsReset`, which zeroes the timer and the other counters under `Lock` and sets the intended count to its argument. The last two are the `LongestMaterialCalculationTime` and `NumMaterialCalculationsIntended` properties.

These are not isolated dead code, and that is the part that needs care. The `MaterialCalculationTime` setter that stays here still reads and writes `LongestMaterialCalculationTime`. Probably other code calls the reset method and the string overload. So this is only correct if the class still gets these members from somewhere else, most likely another partial file of the same class. I need to confirm that each removed member has exactly one remaining definition with the same signature and accessibility. In particular, `LongestMaterialCalculationTime` must keep a `protected set`, because the setter here assigns it. The related files are being trimmed in the same spirit. They lose the installation, executable, data and composition path properties, `MaterialParameterBounds`, and two `SaveSettings` overloads. I will check that every call site of those still resolves, especially `SaveSettings(settings, filePath, append)`, which the two-argument static overload still forwards to.

I prefer keeping one authoritative copy over keeping both and marking one obsolete. Two live definitions of a partial-class member will not compile, and if they sit in separate types they silently diverge. The copies I am dropping also carry oddities I would not want to be the canonical version. One is the nested `lock (Lock)` inside the getter. Another is `MaterialCalculationTime = 0` being assigned twice in the reset. The third is the backing field name `_numMaterialCalculationsIndended`, which is misspelled. The remaining definitions should be read to confirm they use the right fields.

The edge cases are all about keeping behaviour the same. The string overload's fallback order matters: empty input uses the default file, and a missing path is combined with the working directory. The reset must also still clear the consecutive timed-out and unsuccessful counters. Either the surviving implementations do the same, or I note the difference.

Tests should build the project first, since a missing member will surface as a compile error. After that, they should check four things. Calling the string overload with null, with a relative name and with a nonexistent path should give the same result or exception as before. After a reset, the longest time and the performed, successful and timed-out counters should all read zero, and the intended count should equal the argument passed to the reset. Setting a larger `MaterialCalculationTime` should still raise `LongestMaterialCalculationTime`.